When an automatic email fails to send, the message object is never disposed, so its attachment files stay locked by the process until garbage collection. Failed sends should release attachment file handles just as successful ones do, so files can be moved, deleted or retried.

Right now the send block calls client.Send(email) and then email.Dispose() inside the try, so disposal happens only on the success path. If Send throws, or anything before it throws, such as building credentials with UnEncodePassword, control jumps to the catch, which wraps the error in a new Exception using ExceptionResources.EmailDeliveryFailed and the trimmed To list, and rethrows. The MailMessage and its attachment streams are left open. Moving Dispose into a finally block releases them on both paths and leaves the wrapping in the catch as it is.

I could call Dispose inside the catch as well, but a finally block covers every exit in one place. A using statement would also work, but email is probably created and filled in earlier, so I need to check its scope first. A test should force Send to fail, for example with an unreachable host, and then check that the attachment file can be opened for exclusive write or deleted, and that the wrapped exception still holds the original as InnerException.